Searching for something that doesn't exist throws instead of returning no results, and a name search such as "B.TXT" should find "a/b.txt" whatever the case. GetThumbnails also throws for an item with no thumbnails. Callers need empty results, not exceptions.

The current test only calls SearchAsync with the folder id, waits on it, and expects a search for "missing" to throw. So the contract it locks in is the exception, not useful results. I want the test to state the wanted behaviour instead. Searching "B.TXT" should give exactly one item, with Id "a/b.txt", which probably means matching names without regard to case. Searching "missing" should give an empty collection. The search code itself still needs a look to make sure it meets this.

GetThumbnails calls First() on the collection, which throws when it is empty, and it reads Large, Medium and Small with no null check. I am switching to FirstOrDefault with null-conditional access rather than wrapping the call in try/catch. That way an empty collection and a set missing one size both end up as null fields, and other errors are not hidden. The test should check that Small.Url is null for folder "a", which probably has no thumbnails in the test double. It should also keep the Large.Url check for "a/b.txt".